The trader bridge drops fields when it turns gateway records into the SPI's field records. Orders, trades and order-insert responses arrive with BrokerOrderID empty. Instruments carry no product type, lot size, underlying, strike, call/put flag or expiry/exercise dates. Depth quotes carry no limit prices. Clients and tests that now run against the data-driven gateway (option accounts, exercise screens) need these fields to match orders to fills and to treat options correctly. The bridge should carry every field that the gateway provides.

Today the converters in the bridge copy only a subset of each gateway record. Order and trade records and the order-insert response set OrderSysID, SessionID and OrderRef, but leave BrokerOrderID at its default. The instrument converter fills in exchange, code, name, PriceTick and VolumeMultiple. The depth-market converter fills in bid/ask, volume and UpdateTime. Anything downstream that reads BrokerOrderID, or that asks whether an instrument is an option and what its strike and expiry are, gets empty values. The tests now use options from the gateway's data file, and the trader test checks that trade.BrokerOrderID equals the accepted order's OrderSysID, so the missing fields show up right away.

The gateway has no separate broker order id, so I use OrderSysID as BrokerOrderID in all three places. That keeps order, trade and insert response consistent, and the id from an insert response can be matched to later callbacks. When the insert has no order, order?.OrderSysID gives null for both fields, which is correct. For instruments I map LotSize to MinLimitOrderVolume, UnderlyingID to UnderlyingInstrID and StrikePrice to ExercisePrice. I also copy ProductType across. OptionsType is derived: 'P' or 'C' from the Put flag, but only when StrikePrice is above zero, so futures and stocks keep 0 rather than a false 'C'. The gateway has only one date, so ExpireDate fills both exercise dates. That matches European-style exercise but may need revisiting. Quotes gain UpLimit/DownLimit as the limit prices.

Tests should pin down that BrokerOrderID equals OrderSysID on trades and orders. They should also check that a call and a put from the data file report the right OptionsType and strike, that a non-option gets OptionsType 0, and that the limit prices pass through.